The item sort-weight calculation wraps every term in a `(long)` cast, even though each product already multiplies by a power of ten that is cast to `long`. The extra casts make the formula harder to read and suggest a narrowing concern that does not exist. Tidy the expression. Every item's sort weight, and therefore the resulting sort order, must stay exactly the same.

Each term of the weight is built the same way. A definition field is multiplied by `(long)Math.Pow(10, n)`, and then the whole product is cast to `long` again. The fields are `m_type`, `6 - m_quality`, `1000 - m_uselevel`, `m_subType` and `10000000 - m_id`. Because the right operand is already `long`, the multiplication is probably done in 64-bit arithmetic. That means the product is already a `long` and the outer cast does nothing. I am keeping the inner cast on `Math.Pow`, because it is the one that matters: it turns the double into an integer and forces the wide multiply. I am dropping only the outer wrapper. I am not replacing `Math.Pow` with literal constants. That change would be reasonable, but it goes beyond trimming the casts.

The one thing to check is that these fields are integral types such as `int` or `long`. If any of them were floating point, the product would become a double, and removing the cast would stop the code compiling instead of leaving it unchanged. Overflow behaviour does not change, since the multiply was already 64-bit. The quirks described in the comments also stay exactly as they are: quality above 6 or an id above 10000000 subtracts, the use level carries into the quality field, type 6 is scaled down one power, and the bind flag adds 10^3. A test should compute weights for a few representative definitions and assert the same values as before. It should cover type 6, type 1 with a sub type, bound versus unbound, and a high id.